Several image-processing entry points on the imaging control have no tests. Nothing checks that each call (contrast, brightness, sharpen, despeckle, rank filter, averaging, infinity filter, histogram stretch, dithering, time/date overlay) reaches the native imaging library with the level the control is meant to pass. Nothing checks that out-of-range dither or flip modes are rejected with the invalid-parameter result code. Nothing checks that DisplayImage puts the first row of the byte buffer at the top of the picture rather than flipping it. These paths need tests so that regressions in parameter mapping, validation or orientation show up.

The existing tests already cover some error paths. For example, CropImage with an out-of-bounds rectangle throws an ImageException carrying ImgResult.imgErrorInvalidParm and the message "Invalid parameter". Other tests cover zoom and overlay-with-buffer through saved images. The enum-driven calls are not covered. DitherImage and FlipImage take enums, and a caller can cast any integer into them. I add assertions next to the crop check: an undefined value such as 7, cast to DitherMode or to FlipMode, must fail with imgErrorInvalidParm. That way a bad enum cannot reach the library as an unchecked switch fallthrough.

Most processing calls change pixels in ways that are awkward to assert from a saved bitmap. Checking what the control hands to the library is more precise. NativeLog.During captures the native trace, so I run a burst of calls after a capture and match one "imager: name(args) = 0" line per call. The arguments pin down the control's scaling of user levels: contrast 80 becomes 153, brightness 30 becomes -102, sharpen 20 becomes 27. Despeckle with Color.White passes 255. The time/date overlay at the top passes alignment 0, size 16 and SRCCOPY as 0xcc0020. I still need to confirm in the control's source that these numbers are what it emits today, not what I expect. The test should freeze current behaviour, not invent new mappings. Each call also has to report a zero result. Since the 16-colour dither changes the image's format, I also assert that GetColorDepth reports COLORS_16 afterwards. The patterns use 0x\w+ for the handle, so the handle value does not matter.

DisplayImage deserves its own test, because bitmaps are commonly stored bottom-up and an orientation slip is easy to make. I build a 64*48 byte buffer whose first 64 bytes are zero and the rest 200. I pass it with the arguments 32, 24 and 2, save the result, and check three things: the saved image is 64 by 48, pixel (5, 0) is 0, and pixel (5, 47) is 200. If the rows were inverted, the dark band would appear at the bottom.

Only test code changes. The helpers Connected, Capture, Saved, Grey and Close are reused, and each new test closes the control in a finally block as the existing ones do.